The broker box in the chart's info window reaches its base class's rows, shown group, dock side, bounds and owning window under short names such as cry, csa, csj, csb and ctg, and it reads item captions, values and fonts as haa, hab and hac. The base class lacks those names, so the broker box cannot compile against it. Both sides must refer to the same state.

The info-window base class already carries several alias properties that forward to the same fields. group, itemGroup and _infoResultNumber all get and set lastDataType, and on the item class Text, value and itemText forward to Value and Label. The broker box uses a different set of names for this state. The meaning of those names is unclear, but they plainly have to reach drawItems, lastDataType, docked, bounds and chartWindow, and an item's Label, Value and Font. I'll add them in the same forwarding style so each one reads and, except ctg, writes the real member, with no copy that could drift.

bounds is a Rectangle struct, and the broker box probably changes it in place. A plain property getter would return a copy, so csb needs to be a ref-returning property. chartWindow is probably never reassigned from the subclass, so ctg can be get-only. Other broker-box code still needs a check to confirm it only uses these members in those ways. A test should set a value through each alias and read it back through the real member, in both directions. It should also change csb's X in place and confirm that Bounds reflects the change.